Looking up a component on an entity goes through accessors with unclear names. This serializer calls it `get`, and other code calls what looks like the same lookup `a`. A reader can't tell what these calls do without opening the entity type, and a name as short as `a` is hard to search for. I want one descriptive name for "fetch a component by its type id" used everywhere, including this spot serializer. Serialization, entity creation, click handling and the info text must behave exactly as before.

This spot serializer reaches into its entity's components all the time. `unSerialize` fetches `SpotReference`, `TransformController`, `NameBinding` and `GroupMembership` to restore the spot type from "t", the bound name and the semicolon-separated labels. `serialize` fetches the same set to write "type", "t", "nameComponentData" and the label string. The entity-creation path fetches `SpotReference` on the newly created entity, then `DotRegistry`, `NameBinding` and `TransformController` on `myEntity`. `setClickDelegate` and `getInfo` fetch `SpotReference`, `ResetCounter` and `NameBinding`. Every one of these goes through `myEntity.get<T>(id)` or `entity.get<T>(id)`.

The problem is the name. `get` says nothing about what is fetched or how it is keyed. Elsewhere the same operation is called `a<T>(...)`, for example in the editor code that freezes, hides and clipboards entities. So there are at least two spellings for one concept, and one of them can't be searched for. I'm giving the entity component lookup one self-describing name, `GetComponentById<T>(id)`, and moving every caller to it. This file is one of those callers. The related editor code also gets the cleanup: the id constant becomes `ConditionalModifier.TypeId` and the destroy call becomes `DestroyEntity`.

I could keep `get` as a thin forwarding alias so this file compiles unchanged. I don't want that. It keeps two names alive for the same call, which is the confusion I'm trying to remove, and a leftover alias tends to get copied into new code. A straight rename at each call site is mechanical and easy to review.

The rename must not change which id is passed. Most calls here use the component's static `TypeId`. The entity-creation path uses `Globals.Text.GetTypeId<SpotReference>()` and `Globals.Text.GetTypeId<DotRegistry>()` instead. I keep each call site's id source exactly as it is, because I'm not checking here whether the two forms always agree. I also keep each call on the same receiver, `entity` or `myEntity`, so creation reads from the same objects as before.

None of these calls null-check the result. The editor code does check against null after the lookup, so the lookup probably returns null when a component is missing. This file dereferences immediately, which assumes a spot entity always carries these components. The rename doesn't touch that assumption. What I do need to confirm is that the new method has the same missing-component behaviour as `get`, so that nothing starts throwing where it didn't before.

Beyond this file, every other caller of `get` or `a` on entities has to move in the same pass. That includes other serializers such as the mesh animator one, which also picks up an `Entity` alias and a renderer holder type change alongside. A test should pin down a spot round trip: serialize an entity with a type, a bound name and a few labels, unserialize it, and check that the type, name and label membership come back. It should also check that `getInfo` still produces the object type, "layer:" and "type:" lines with the same values as before.